When the dossier selection dialog is closed with its window's close button after a code has been picked in the combo, the caller still receives that code. A dialog that was not confirmed should yield no client. Callers should get an empty code unless the user actually validated.

Right now SelectDossierForm's CodeDossier getter just returns _codedossier. That field probably follows the combo selection, so whatever is picked in cmbCodeDossier leaks out even when the form is dismissed without confirming. Closing via the window gives DialogResult.Cancel, but the property ignores that. I'd rather gate the getter on DialogResult == DialogResult.OK, returning "" otherwise. The alternative is clearing _codedossier in a closing handler or in every cancel path. Gating at the single read point covers every way of leaving the form: the window's close, Escape, or a cancel button. It also keeps whatever sets the field untouched. Callers that test CodeDossier for an empty string should still work, but it is worth checking for any that read it before the dialog has closed.

The test builds the form with two codes and selects index 1 in the Shown handler. It then closes the form without confirming. It asserts that ShowDialog returns Cancel and that CodeDossier is an empty string, not "SOC2". This pins down the exact case where a selection exists but was never validated.